When the affiliates web service call fails or is cancelled, the screen gets no message explaining what happened, and the same gap exists on the other service-backed screens. Users should see a clear connection-error message telling them to try again. Separately, showing a downline summary adds the summary view to the affiliates layout and should not.

In the affiliates completion handler, membersAffiliates is replaced with the service Result only when Error is null and the call was not cancelled. Otherwise it keeps whatever it held before, so the code on RunOnUiThread has nothing to show beyond that earlier state. I'll add an else branch that sets ReturnMessage to "999: Connection error. Please try again." This probably flows through the same ReturnMessage path the UI already uses for server-side errors, so no new error plumbing is needed. That assumes membersAffiliates is non-null before the call, and I still need to check where it is initialized. The external links, notifications, uni-matrix, income-report and uni-line handlers get the same branch so every screen behaves alike.

In DisplayDownlineSummary, inflating Summary with attachToRoot true adds the view to layAffiliates as soon as it is inflated. We only want the parent for layout params, so attachToRoot becomes false, and I need to confirm the caller shows filterView itself. A test should fake a failed or cancelled call and check that the message appears, and check that opening the summary adds no view to layAffiliates.